The CSV export routines for profile settings name their "compare against default" instance inconsistently. In the email manager export it is a single letter `d`, in the notification export it is also `d`, and in the task confirmation export it is `taskConfirm`. Each of these is a freshly constructed object whose only job is to supply default values, so only non-default settings get written out. The naming should be made uniform and self-explanatory across these export methods so readers can see at a glance what is being compared. Exported output must stay exactly the same.

In `AddValuesForCSVExport` on the email manager, I build a new `EmailManager` and use it as the reference. The local helpers `AddBool` and `AddText` take a key, the current value and a default, and they add the key to `dictValues` only when the two differ. A few settings skip the helpers and are compared inline. `ReceiptOption` is compared with `Equals` and then written as its integer value, and `ReplacementPostponement` is compared with `!=` and written with `ToString()`. The forwarding block also reads `d.ForwardItems.Active` for the active flag. The reference object is called `d` in this method.

The behaviour is fine. The issue is readability. A one-letter `d` next to about thirty property names tells a reader nothing, and they have to scroll back to the `new EmailManager()` line to learn that it holds the defaults. The notification export has the same `d`, and the task confirmation export calls its instance `taskConfirm`. That name is worse because it reads like the real object being exported, not a baseline. I am renaming the variable to `defaults` in all three methods so the pattern reads the same everywhere and each comparison explains itself as "current versus defaults".

I also considered pulling the defaults into a static field or a shared helper, so the object is not rebuilt on every export. I am not doing that here. Constructing a fresh instance keeps the baseline tied to whatever the constructor sets today, and a cached static could go stale if someone later mutates it. Moving to a shared abstraction would also be a much larger change than this cleanup calls for. A plain rename of the local variable has no effect on semantics.

The edge to watch is name collisions. Inside the email export, the forwarding loop already has a local `defaultItem`, and `defaults` must not shadow or clash with it or with any member or parameter. As far as I can tell, nothing else in these methods uses `defaults`, but I will confirm the compiler agrees. I also need to catch every use: each `AddBool` and `AddText` call, the `ReceiptOption` and `ReplacementPostponement` checks, and `ForwardItems.Active`. The compiler will flag any `d.` I miss, since the old name will no longer exist.

Besides the email manager, the same rename goes into the task confirmation export (`Active`, `URLPrefix`, `MandatoryPartOfResult`) and the notification export (the four notify flags, four recipient strings, `PlaySound` and `SoundFilename`). It probably makes sense to check whether other settings classes have their own `AddValuesForCSVExport` with a different local name, so that the convention is applied consistently. Those would still need a look.

On testing, the goal is that nothing observable changes. A useful test builds each of these settings objects with default values and checks that `dictValues` stays empty. It then changes one property at a time and checks that exactly the matching `ColumnInfo.ProfileProperties` key appears, with the expected string: the integer form for `ReceiptOption`, the `ToString()` form for `ReplacementPostponement`, and the `Importer.GetBoolAsString` output for the booleans in the notification and task confirmation exports. Running that before and after the rename pins down that the export output did not change.